When a user saves a patient summary, the save is split into many sections. If any section fails to write, the controller silently swallows the error and still answers with a success status. The page then shows the whole summary as saved even though some data was lost, so users have no idea they need to retry. The wanted outcome is that any section failing to save makes the request report failure, so the page can show that the save did not fully succeed. Sections that do save should behave as they do today.

The save action in this controller works through a long run of independent blocks, each wrapped in its own try with a bare catch. The first large block opens a transaction, referred to as diagtx, and its catch rolls back inside a nested try. Every later block has a catch that is empty. Whatever goes wrong, the exception is dropped and the action carries on to the next section. At the end it returns the normal response, so the client always gets a success status.

That is why the page shows the summary as saved when it is not. The client probably decides success from the HTTP status alone. The server never signals a failure, so a partial save looks the same as a full one.

One fix would be to let the exceptions propagate by removing the catches, or to rethrow. That changes the behaviour a lot. The first failing section would stop every later section from running, and the rollback in the first catch would need rethinking. The current design plainly wants each section to be attempted on its own. Another option is to gather error messages and return a structured result. That needs the client to parse a new payload, and no other file changes with this one. The smallest change that fits the existing structure is to set Response.StatusCode = 500 inside each catch and change nothing else. Every section is still attempted. Sections that succeed still commit. The action still returns its usual body, but the status now tells the truth. I put one comment at the first catch to explain the intent, since the same line repeats across more than twenty catches.

Some edge cases need care. In the first catch I set the status before the nested rollback try, so a failing rollback cannot skip it. Setting the status several times in one request is harmless because the value only ever becomes 500 and nothing resets it. This assumes nothing after the catches sets Response.StatusCode back to 200, or returns a result that overrides it. I still need to check the action's final return. If it returns something like a Json or View result, ASP.NET MVC should keep the status already set on Response, but that is worth confirming. A few catches near the end seem to wrap cleanup or the final steps rather than section saves. Failures there are still failures the user should hear about, so they get the same treatment.

On the client side, the page's save handler probably already treats a non-2xx response as an error, but that needs a look. Some error paths might show a generic message or try to parse the body. Custom error pages configured for 500 responses could also replace the body, so I should check whether the configuration rewrites it.

A test should drive the action with one section made to throw and assert two things: the response status is 500, and the other sections were still saved. A second case should confirm a fully successful save still returns 200. A third should make the first, transactional section fail and check that the rollback runs and the status is 500.